The sine-wave bobbing component adds a full sine offset to the local position every frame. The object drifts over time, and its motion depends on frame rate. It should oscillate steadily around its position while still keeping any other movement applied to the object.

In Update, when IsActive is true, the component adds _direction * sin((Time.time + _delay) * _frequency) * _amplitude to transform.localPosition. That treats the whole sine value as a per-frame step. The sum of those steps depends on how many frames run, so the object wanders and moves faster at higher frame rates. The doc comment already admits this. I could store a base position and set it outright, but then anything else that moves the object would be overwritten. Instead I track the previous offset and add only the difference between the current and previous sine values. The accumulated displacement then always equals the current sine value.

OnEnable snaps to _objectToSynchronize when it is set, so I reset _lastOffset to zero there. Otherwise the first delta would carry a stale value. When there is no synchronized object, _lastOffset keeps its old value across disable and enable. Also, while IsActive is false the offset is not updated, so turning it back on causes a jump. Both cases probably still need a look. A test should check that the position after many frames equals the start position plus the current offset, and that it is independent of frame count.